Dates serialized to and from JSON across the business classes lose the afternoon: a time of 14:30:00 is written as 02:30:00 and read back as 02:30. That corrupts times in every round trip. Dates should keep their real hour in both directions.

In this serializer the IsoDateTimeConverter is configured with "MM-dd-yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and the pattern has no AM or PM marker, so any afternoon time collapses onto its morning twin. The nested Empresa and every Contrato pass through the same converter, so their dates lose the hour the same way. I am switching to HH, the 24-hour hour, and keeping the month-first layout. Adding a "tt" marker would also fix it, but that makes the text culture-dependent and longer, and HH is the smaller change.

The same literal is repeated in the Compromiso, Contrato, Perfil, Meta, Objecion, UnidadMedida, TipoObjetivo and Objetivo classes, in their string constructors or in their Serializar methods. They all need the same edit, otherwise text written by one side stops parsing on the other. Comments and headers that describe the 12-hour behaviour also need updating. Objetivo's Serializar passes no converter at all, so its two directions still won't share a pattern. A test should round-trip a 14:30:00 value, plus a midnight and a noon value, through Serializar and the string constructor and check that the hour survives.